In the color helper, the RGB-to-hex button only checks that each box holds one to three characters. A non-number such as "abc" throws and crashes the app, and an out-of-range value such as "256" is not rejected. On the hex side, a minus sign inside a pair is caught silently with no feedback. Every invalid input should show the usual message instead.

Right now convertRGB2HexButton_Click accepts R2Hex, G2Hex and B2Hex whenever each has a length from 1 to 3, then calls int.Parse on all three. Letters get past that length test, so int.Parse throws a FormatException that nothing catches, and the app closes. The existing test even asserts that throw. A value like "256" also passes the length test and goes to RBG2Hex, although a channel has to fit 0 to 255. I want byte.TryParse on each box added to the same condition. Its range matches a channel exactly, so anything that fails it falls into the branch that shows "Please enter a valid RGB Color.". After that, the existing int.Parse calls cannot fail. This keeps one guard, and I prefer it to wrapping the RGB path in a try/catch the way the hex path does. I am keeping the length checks, although they are now mostly redundant.

In the hex path, the catch takes every exception but only shows a message for FormatException. A pair containing a minus sign gives an ArgumentException, which is swallowed with no feedback, so I am adding that type to the message condition. The test should type "abc" and then "256" into R2Hex, with G2Hex and B2Hex holding "1", and expect the RGB message each time alongside the empty-box case. It should still check that Hex2Hex stays empty, and the old Assert.Throws should go.